The electrical solar settings page loses its curated set of named properties once it is refreshed. After UpdateControls runs, its property grid should still show only the intended named subset. It should not fall back to a raw or different object. Otherwise users see the wrong fields.

The solar page, pnlElectricalSolar, hosts a single PropertyGrid. Elsewhere the settings views wrap the object they edit in pnlSettingsView.PropertySubset so the grid shows only the named, localized properties. I need to look at how UpdateControls rebuilds the grid. My guess is that the refresh path reassigns SelectedObject directly to the underlying settings object, or builds it another way, and so drops the subset wrapper. The initial build probably wraps it correctly, which is why the bug only appears after a refresh.

Rather than patch each call site, I want the refresh to use the same construction as the initial setup, so both paths produce a PropertySubset. The test pins this down. It constructs the page against PlanProject, calls UpdateControls, finds the one PropertyGrid among the page's direct controls, and asserts that its SelectedObject is a PropertySubset. If the grid is nested deeper, the test's Single lookup will fail, so I have to keep the grid as a direct child.